The relational content items tests only check creation, references, lookup and rendering through a style. Two behaviours have no coverage. The first is applying the "All" security set from the web configuration schemas to an item, which should let any user read it, anonymous ones included. The second is finding items by an extended property through the search web service as a signed-in web user. Other test classes also need to store configuration items in a host's storages folder the same way these tests do. Without that, each class would copy the same storage code.

Right now the relational content tests have a private instance helper, Store(storage, code, xml). It loads the XML into a document and saves it through a MITEBEX_DAL rooted at a subfolder of this class's _folder, as HostTests.Admin, with the Always save mode. The only test, J37_ContentItems_…, uses it for two things. It writes the MITEBEX_RelationalContentItemsService configuration with a default read mapping inline (deny "?", allow "*"), and it writes the "Simple" XSL style into rciStyles. Because the helper is tied to this instance's folder, other test classes can't seed configuration through it. The contacts tests now want to store MITEBEX_NotificationsService and MITEBEX_MessagingSubSystem configuration before starting a host.

So I'm making Store internal static and passing the folder in explicitly. The body stays the same; it just combines the given folder instead of _folder. I prefer this to copying the DAL save code into the contacts tests, because the storage layout and the admin user used for saving should stay in one place. The existing test passes _folder, so its behaviour doesn't change. The other classes call RelationalContentTests.Store with their own folder.

The read mapping XML is now needed by more than one test, so it becomes a private constant and the original test uses it. Both new tests need the same setup: store the mapping, start the host with the relational contents plugin, and create a "news" item named "News" with the text "Today" in the first supported culture. I'm putting that in a private helper that returns the item and hands back the core through an out parameter. The second test doesn't use the core beyond startup, but keeping it available costs nothing.

The first new test applies the "All" schema from MITEBEX_WebConfigurationSchemas to the item through ApplySecuritySet. It then checks two things: GetUserAuthorization("anna") gives MITEBEX_AuthorizationAction.Allow, and IsUserAllowed accepts MITEBEX_IdentityProfile.AnonymousUsername. The default mapping denies "?", so the anonymous check is the part that really shows the security set replaced the default. Checking only the named user wouldn't show that.

The second test sets ExtendedProperties["section"] = "sport" and saves with the Update mode. It then calls MITEBEX_WebContentItemsSearchEngineWS.FindByExtendedProperty. The web service probably takes the caller from HttpContext.Current, so I build a minimal HttpContext with a request to a local URL and a response writing to TextWriter.Null. I give it a GenericPrincipal for "anna" with no roles. The read mapping allows any non-anonymous user, so anna should see the item. That context is static and shared, so I reset it to null in a finally block so it can't leak into other tests if an assertion fails. The test pins two results: the exact array with only the page's code for the matching value, and an empty result for a value no item has ("news"). This makes sure the search compares the property value and doesn't just return every item that has the key.

This class also needs System.Web and System.Security.Principal imports. It's still worth checking that the test project references System.Web and that the search web service class can be built outside a real web request. The contacts tests now rely on Store being reachable inside the assembly, which internal covers.